The parser test database has only Europe/Rome as a panel time zone. Because of that, time-zone handling can't be checked against zones that observe daylight saving in the opposite half of the year, or against zones with no daylight saving at all. Tests need panels in Southern Hemisphere and no-DST zones so that the panel's reported local time is proven correct whatever the date the tests run.

Today the static constructor of ParserDatabase inserts a single TimeZoneTbl row, RomeTimeZoneId 0x1A with 'Europe/Rome', and exposes only that id. A test that checks a panel's offset "now" against Rome alone only covers whichever half of the year the run falls in. I want Australia/Sydney, which observes DST in the opposite season, and Asia/Tokyo, which has no DST. Across the three zones, a run on any day exercises both in-DST and standard-time handling, plus a zone with none.

I'll add SydneyTimeZoneId 0x1B and TokyoTimeZoneId 0x1C as public constants next to Rome so theory data can refer to them. I'll fold all three rows into one parameterised INSERT instead of separate statements. The ids must not collide with rows other fixtures insert, and that still needs a check. The test should resolve ITimeZoneEventHandler for a panel in each zone and assert that PanelTime minus PanelUtcTime equals the zone's system UTC offset at that instant.